ROT-X only works correctly when the count is 13. With any other count, letters in the second half of the alphabet move backwards, and larger counts can produce non-letter characters, so decrypting does not give back the original text. Any count should shift letters forward, wrap around the alphabet and decode cleanly.

Right now the ROT routine adds `rotcode` to letters from a–m and A–M and subtracts it from n–z and N–Z. That is symmetric only when the count is 13. With a count of 1, "x" becomes "w" instead of "y". Once the count passes 13, the result can fall outside the letter range. Patching the four ranges would keep that broken idea. Instead I am treating it as a true Caesar shift. I reduce `rotcode` Mod 26, turn it into 26 minus the shift when `endecrypt` is False, and map each letter within its own case using (offset + shift) Mod 26. Non-letters, including digits and punctuation, pass through untouched.

The tests should go through the form with RadioButton19 and NumericUpDown1, using what is probably the existing RoundTrip helper. They should pin down three things. First, the default count gives "Ifmmp, Xpsme! yza 123", so "xyz" wraps to "yza". Second, 13 still gives the familiar rot13 output. Third, 29 behaves like 3. Every case must decrypt back to the input.